Three problems need fixing. When a network share connection is aborted (error 1236), the app silently retries forever: no logon prompt appears, so the user has no way out. Saving a settings file to a location the user may not write to crashes instead of showing the usual "write failed" warning. And the recent-files menu shows the wrong numbers, so the access keys do not match the item positions. All three should behave predictably.

In the connection loop, result codes 2202, 86 and 1236 all `continue` straight back to WNetAddConnection2. The comment says the user is released only by cancelling the interactive prompt. That holds for a bad user name or password (2202, 86), but an aborted connection (1236) shows no prompt at all, so the loop can spin with nothing to cancel. I'll drop 1236 from the immediate-retry set. It then falls through to the code further down that asks the user and waits, like any other failure. I'll update the comment to say why. For saving, the try block already turns IOException and InvalidOperationException into warnings. UnauthorizedAccessException is not caught, so writing to a protected path probably escapes as an unhandled exception. I'll add a catch that shows Resources.mesSyncFileWriteFailed with the config path, the same as the InvalidOperationException case.

The history labels are off in two places that must agree. When the history slides down, entry i gets "&" + (i - 1), which is two lower than its position should show. In the service that loads configfile2 to configfile5, index j - 1 gets "&" + (j - 1). Both should give index k the key k + 1: that is i + 1 on slide and j on load, so configfile3 at index 2 shows "&3". I'll fix the service comment too. Tests should pin the write-failure message when saving to a path that can't be written, and the numbering after a slide and after loading. Looping on 1236 is hard to drive from a test, so I'll check it by reading the code.